The launcher builds backup and program paths by joining folders with a hard-coded backslash. On non-Windows systems that character is not a directory separator, so backups land under mangled names or fail to be created. Paths should resolve correctly on every platform.

In the backup step, the folder path is built by concatenating MmkClientPath, BACKUP_PROGRAM_FOLDER, a backslash and the date string formatted with AppSettings.dtFormat. Directory.CreateDirectory then creates that folder. The file name from DLProgramPath is appended to it with another backslash, and File.Copy writes the file there. The resulting path is also stored in BackupProgramFilePath, so a bad separator spreads to whatever reads that setting later. On Unix a backslash is an ordinary filename character, so the date folder and the copied file become separate oddly named entries instead of a nested path. I'm replacing the separator with a forward slash, which Windows accepts too.

Path.Combine would be cleaner. But the related launcher code builds "/Bin/", DOWNLOAD_FOLDER_PROGRAM and UNZIP_TEMP_FOLDER paths the same way, and I'd rather keep every call site consistent with one small change. The project's constants, such as BACKUP_PROGRAM_FOLDER, and the configured client path still need a look, because any embedded backslashes or leading separators in them would break things just the same. A test should check that the backup file ends up inside a dated subfolder and that BackupProgramFilePath points to it.